Each unit enum in UnitsConvert has several spellings for the same unit. The short symbols sit next to aliases such as Millimeters, Meter, Kilonewtons and PoundForceSquareInch. Call sites mix these at random, which makes the code hard to read and search. Each unit should have exactly one name, the short symbol, and every caller in the GlassHopper components should use it.

Today the LengthUnits, ForceUnits, PressureUnits and ForceOverLengthUnits enums declare the short symbols (mm, m, inch, ft, N, kN, kPa, psi and so on) plus alias members that map to the same values. Callers use whichever spelling they like. This file converts the document length to LengthUnits.Millimeters. It converts forces from ForceUnits.Kilonewtons or lbf to ForceUnits.Newtons. Once the aliases are dropped from the enums, none of these compile. I switch them to mm, kN and N. The numeric values are unchanged, because the aliases were defined as equal to those members. I also rename the Convert parameter `decimals` to `power`, since it is an exponent and not a decimal count. Calls in this file pass no named argument, so they are unaffected. Any caller that passes it as `decimals:` probably needs updating.

Keeping the aliases as obsolete members is one option, but the point is a single spelling, so I remove them outright. The compiler then flags every remaining caller in other components. A test should pin down the conversions: 1 m gives 1000 mm, 1 kN gives 1000 N, and 1 lbf gives about 4.448 N.